The own-account tests cover changing a password in two separate tests. Each one creates its own user, signs in and opens the change-password page, and they check closely related rules: the old password must be right, and the confirmation must match the new password. The split repeats the setup and spreads one page's behaviour across two places. I want a single change-password scenario for one account. A mismatched confirmation should be refused, a wrong old password should end on the error page, and the password should stay unchanged through both, until a correct change finally goes through.

Today ChangePassword_NeedsTheOldPassword adds fay@example.com, signs in, posts a wrong old password and expects a redirect. Further on it reaches the projects page, and then it checks that Secret3! signs in while Secret1! no longer does. A second test, ChangePassword_WithAMismatchedConfirmation_KeepsThePassword, adds gus@example.com and posts the correct old password with a new password of Secret4! and a confirmation of Secret5!. It expects cmvConfPwd to be shown, then signs in fresh with Secret1! to prove nothing changed. Apart from the user, the two tests begin with the same setup.

I plan to fold the mismatch step into the front of the fay test: a GET of ChangePassword.aspx, the mismatched post, and the cmvConfPwd assertion, before the existing wrong-old-password step. The test gets a name and a comment that cover both refusals. The second test and its gus user go away. I am dropping the separate sign-in with Secret1! after the mismatch. That check should still be covered, probably by the later successful change, which goes through with Secret1! as the old password. That would fail if the mismatched post had already changed the password. The end of the test still shows that Secret3! works and Secret1! does not. So Secret4! and Secret5! never take effect, and the mismatch leaves the password alone.

One edge to keep in mind is order. The mismatch has to come first, while Secret1! is still the current password, so that the refusal comes from the confirmation rule and not from a wrong old password. A fresh GET before each post keeps the form state clean. The test should pin down that the validator is shown for a mismatch, that a wrong old password redirects to the error page, and that only the final correct change alters which password signs in. Beside this, the Perl-to-DOM tests get a similar tidy-up with a small helper that builds the package-and-sub tree.